In the Planet lookup, the reflected "Up" method sits in a local called `up_`, which differs from the field `up` only by a trailing underscore. That is easy to misread. The local should have a clear, descriptive name, and behaviour should stay exactly the same.

The Planet setup code looks up a public static "Up" method that takes one Vector3 on the reflected type. It stores the MethodInfo in a local named `up_`. If the method exists, it wraps it in a Func<Vector3, Vector3> delegate and assigns that to `up`. Having `up_` beside `up` invites mistakes, such as passing the wrong one to Delegate.CreateDelegate or testing the wrong one for null. I will rename the local to `upMethod` so the name shows it holds the MethodInfo and not the delegate.

Only the name changes. The GetMethod call, its binding flags and argument types, the null check, the delegate creation, the log message and the catch stay the same. A tidier restructure of the lookup is possible, but it is not worth it for a clarity fix. The same kind of renaming appears in other files of this pass. No new test is needed beyond confirming the build still compiles and that `up` is still set when the API exposes Up(Vector3).